The main form's setup code is hard to follow because of its names. The card-reading key reader is just called `instance`. The four key profiles are `Profile1` to `Profile4` but are tagged "Profile0" to "Profile3", so a comment has to explain the offset. The output formats are named like actions (`SetBank`, `SetEncrypt`). The program-mode checkbox's handler is named after a menu strip it has nothing to do with. I want names that say what each object is and line up with the controls and profile tags they belong to, with no change in behaviour.

The form constructor builds one `KeyRW` for the card-reading page and stores it in a field named `instance`. It then builds four more `KeyRW` objects for the key profiles, held in locals `Profile1` to `Profile4`. Those four are tagged "Profile0" to "Profile3" and paired with `panelWiegandProfile0` to 3, and a comment exists only to warn about that off-by-one. The two `CryptoOutputFormat` objects are called `SetBank` and `SetEncrypt`, which read like method names. The timer tick reads card data into a local called `text`. The `cbProgMode` handler is called `programModeMenuStrip_CheckedChanged`. None of this is wrong at runtime, but every reader has to translate the names in their head.

I'll rename the field to `readWriter` and the profile locals to `readWriter0` to `readWriter3`. The digit then matches both the "ProfileN" tag and `panelWiegandProfileN`, and the comment can shrink to a note about the panel pairing. `SetBank` and `SetEncrypt` become `bankFormat` and `cryptoFormat`, and `text` becomes `cardData`. I considered keeping the `ProfileN` names and shifting their numbers down instead. That would still leave them looking like strings rather than reader objects, and the field `instance` would stay unrelated to them. One naming family for all five `KeyRW` objects is clearer.

The handler rename to `cbProgMode_CheckedChanged` has to be matched in the designer, where `cbProgMode.CheckedChanged` is subscribed. Otherwise the build breaks. Likewise the `instance` field declaration and every use in the file need renaming: `KeyRW.FirstInstance`, `SelectCurrentCard` in both tick branches, `ReadData`, the `HaveUnsavedCards` check on closing, and the argument passed to `Configurator` just before `ShowStarter`. I still need to check whether anything outside this file reaches the field by name. It is probably private, but a search is cheap. Reordering the `Configurator` arguments is out of scope; only their names change.

`ChoseProtocol_Click` casts `sender` to `Button` before comparing it with `btnUSB`. The comparison is by reference, so the cast adds nothing when the sender is a button. If some non-button control were ever wired to this handler, the cast would throw instead of falling through to Wiegand. Comparing `sender` directly keeps the USB/Wiegand choice the same for buttons and removes that throw. The comment says any other button selects Wiegand, and that still holds.

In the same pass I'm clearing small leftovers nearby. Two empty enable-changed handlers cast `Sender` to a `Button` they never use. Another file imports `VisualStyleElement` statically and then needs `Button` and `TextBox` aliases, probably only to undo the name clash that import causes. Dropping the static import and the aliases together should leave the plain `System.Windows.Forms` types in scope. The edge case there is whether anything else in that file relied on the static import. A compile will show it.

Since behaviour should be unchanged, the checks are mostly wiring checks. The project must build with the designer subscription pointing at the renamed handler. Toggling the program-mode checkbox must still stop polling while checked and resume it when cleared. `btnUSB` must still choose USB and the other protocol button Wiegand. A card placed on the reader must still append its key-read data under the card info. Each of the four profile panels must still drive its own profile, confirming that `readWriter0` to `readWriter3` reach `Configurator` in the same positions as before.